When a script calls CreateLayer with a name that contains a forbidden character such as "<", that name has to be refused. The user should get the message "Layer-Name contains invalid characters" and no layer should be made. The rest of the script should then keep running, so any later valid CreateLayer still produces its layer.

The script objects tests already check CreateLayer results, and one of them asserts that the output contains "Result: False". What nothing covers yet is a layer name with a character the layer table rejects. Today a name like A<B probably either goes to the database and throws there, ending the whole run, or fails with no explanation. What I want is for CreateLayer to check the name before it touches the LayerTable. On a bad name it should show the "Layer-Name contains invalid characters" message through the message box and return failure, and the interpreter should then move on to the next command. I prefer checking up front to catching the database exception, because the message then names the real cause and the table is never half-written.

The test runs a bad CreateLayer followed by a good one in the same script. It checks three things: the msgbox text appears in the output, the saved LayerTable does not contain "A<B", and WALLS still exists with color index 3, which is presumably the base definition's color. That last check proves the run carried on past the error.